If the bid result window is closed, or has no window handle yet, before its queued background initialisation runs, that work still calls Invoke on the form and can throw from a thread-pool thread, which may take the application down. It should quietly skip the UI initialisation instead, as the form's loading path already does.

Right now the form queues a work item on ThreadPool.QueueUserWorkItem. That item calls this.Invoke with a MethodInvoker that runs InitBiddingInfo. Invoke needs a window handle. If the user closes the window before the item runs, or the handle has not been created yet, Invoke throws. Because it throws on a thread-pool thread, nothing catches it. The comment points to FormLoading as the place that already handles this, and the sibling BidWinNotice form has the same pattern and needs the same guard. I'll add a check of IsHandleCreated at the start of the callback and return early if it is false. I could catch ObjectDisposedException or InvalidOperationException instead, but that swallows errors too broadly. There is still a small race if the handle is destroyed between the check and the Invoke. I accept that, to stay consistent with FormLoading.

While I'm in this file I'll remove the using directives that are no longer needed. I'll also alias CtrlBiddingName to the BidWinNotice control so the reference is not ambiguous. That alias is probably tied to the removed WinBidResultPublic.View.Controls import, which I still need to check. A test should close the form, or never show it, before the work item runs, and confirm that no exception is raised and InitBiddingInfo is not called.